When a customer leaves angry and the next order needs fewer items, the plate's unused slots still hold names from the earlier order. Placing one of those leftover ingredients can then wrongly count as a match. Unused slots should never match anything.

In giveNamesToPlatesObject I loop only up to numberOfItemsActive. That writes itemPlacedName for the slots the new order uses and leaves the higher slots alone. doEmptyPlateP, which runs when the customer gets angry, resets only isFilled and the count over three slots. Its comment says the names stay, so an unserved slot keeps its old name. When the next order is shorter, those stale names sit in the unused slots and can still be matched when the player drags items onto the plate.

I'll blank the remaining slots in giveNamesToPlatesObject, from numberOfItemsActive up to platePlacedItem.Length, using " ". That is the same placeholder the new test checks for. I'm doing it at assignment time rather than in doEmptyPlateP, because the stale name then never survives whichever path led to the new order. I'll update the doEmptyPlateP comment so it says names last until the next order is written. The test should first get slot 1 named by a longer order, then force a one-item order, and check that numberOfItemsActive is 1 and slot 1 holds " ".